The document list's toolbar can open the links window for the listed document, but nothing exercises that path end to end. The behaviour to protect: asking to link with an empty number is refused and points the user at the number field. Picking a document type and giving a number and year links the matching document to the current one as its child, using the installation's configured link type for simple links. The reciprocal link is saved alongside it, and the new link appears in the window's grid. A regression here would go unnoticed today.

The documents test class already drives the ListarView through ProgramaFixture.Executar. It opens a Formulario on the DocumentosLista module, clicks the search button, and checks the count and the pages. There is no coverage of what happens after the list opens the links window, the VinculosView, from its toolbar. I want a test that goes through the real UI: open the list, search, open the links window, try an empty include, then fill in the number and year and include again.

Setup needs several pieces, and I build them inside one escopo and unit of work. First, a logged-in user and a document type. Then an AtribuicaoModel of TipoAtribuicao.Vinculo that grants that user the type, so the type probably appears among the choices in DocumentosComboBox. Then a TipoDocumentoVinculoModel that plays the installation's "normal" link. As far as I can tell no migration seeds it and no settings screen edits it, so the test creates it itself. I use TipoDocumentoVinculo.ExigeCriacaoRelacao with its own parent and child types, because the rows of this screen and its delete read the link of each pair running the other way. A normal link without a reciprocal would probably leave the grid empty. Last come two documents of the chosen type: a parent dated this year, and a child numbered 2 in 2024. Each is renamed and saved through DocumentoService.

The configured normal link lives on Configuracao2, which I resolve from the root container. That object is shared across tests, so I save the previous TipoDocumentoVinculoNormal, set mine, and restore it in a finally block. That stops the assignment leaking into other tests when an assertion fails.

The links window opens modally. If I clicked its button directly from the step callback, the callback would block until the window closed. So in step 0 I search and then BeginInvoke the click on AcoesVinculosToolButton, which lets the modal open from the message loop. In step 1 I find the single open Formulario of VinculosView and pick the tipo's entry in the combo by Id. Pressing the split button with empty fields must throw ValidacaoExcecao. I then set NumeroTextBox to "2" and AnoTextBox to "2024", include again, read the grid row count, and close the window. The final step returns true once the modal loop has unwound. I rely on the Campo and Controle helpers already used in these tests. I also need new usings for Autofac's Resolve, NHibernate.Linq's Query, and the repositories namespace, plus an alias for VinculosView, since the Documentos views share names.

The test pins down several things. The refusal names NumeroTextBox as its control. Exactly one row is listed. Then, in a fresh session, there is exactly one DocumentoVinculoModel whose Pai is the parent, its Filho is the child, and its link type is my normal one. There is also exactly one link running from the child back to the parent, which confirms the reciprocal was persisted and not just displayed. Reading through a new session avoids any first-level cache of the UI's session hiding a missing flush.

On edge cases: the parent's date uses the current year so the default list filter probably finds it. The child deliberately sits in another year, which makes the lookup by number and year honest rather than relying on a default year. A unique suffix on descriptions keeps the data apart from other tests sharing the database. No production code needs to change for this; it only covers existing behaviour.